The UI controller script that runs menus, popups, meters and fades during a level is hard to read and maintain. It is full of auto-generated-looking noise: needless casts, explicit base and UnityEngine.Object qualifiers, hand-built callback delegates, trailing yield breaks, variables named num/num2/num3, and long object-array literals for string building and tween settings. I want it cleaned up into ordinary, idiomatic C# so the next person can follow the logic quickly. Nothing the player sees or hears may change: volume, popups, coroutine timing, meter positions, text formats and fades must all behave exactly as they do now.

UIHandler works, but almost every method carries syntax that hides what it does. Coroutines are started with base.StartCoroutine, Invoke is called as base.Invoke, and FindObjectOfType is reached through UnityEngine.Object. Callbacks to ExternalInterfaceHandler are wrapped in new ExternalInterfaceHandler.ExternalInterfaceCallBack(OnInAppSuccess). Several IEnumerators end in a pointless yield break. SetTargetMeter uses num, num2 and num3 for what are really the bar's left edge, its width and the target x. The fades build iTween.Hash from a vertical object[] literal where the key/value pairing is hard to see. This is a readability pass only, and every change has to keep behaviour the same.

Most of the edits are equivalent by the language rules. Since UIHandler derives from MonoBehaviour, base. and UnityEngine.Object. resolve to the same members. A method group converts implicitly to the delegate type, so passing OnInAppSuccess directly gives the same callback. iTween.Hash probably takes a params object[], so writing the pairs inline as "from", alphaVal, "to", 1f and so on passes the same array. I'll lay it out one pair per line, which is the main reason to make the change. string.Concat over an object[] with string.Empty, totalAIHit, "/" and iTrashCarCount gives the same text as chaining them with +, so the "x/y" label does not change.

The casts need a closer look. AudioListener.volume = (float)iSoundStatus can drop the cast only if iSoundStatus has an implicit conversion to float, which holds if it is an int. In the damage update, CurrentHitVal * 1f is already a float, so the division by totalHitVal stays floating point without the casts. That keeps the existing comment accurate: with no total reported, the result is infinity or NaN, not an integer divide-by-zero. I'll assign the quotient straight to _damagedVal and feed _DamageMeter.fillAmount from it, instead of going through a temporary.

Removing the trailing yield break is safe only while each method is still an iterator. ShowLevelComplete keeps its yield return of WaitForSeconds(0.1f). ShowTaskPopUp, ShowDoubleReward, CloseDoubleRewards and ShowLevelFail all take a delay parameter and probably wait on it before their popup work, so they keep a yield and still compile as coroutines. I'll check each one. If any has no other yield, dropping the break would turn it into a compile error, and that one keeps it. In ShowLevelComplete and ShowDoubleReward the local val only copies CurrentHitVal, so I'll use CurrentHitVal directly. The reward text is set after the damage percent is computed and nothing in between changes the field, so the displayed value is the same. ShowLevelFail's own val is different. It is the halved, rounded-up reward that is also added to iTotalCoins, so it stays.

I'm deliberately not fixing anything in this pass. That includes the Debug.Log in SetTargetMeter, the possible zero total, and the fact that CheckForLevelComplete goes through UIHandler.Instance while starting the coroutine on this. Mixing behaviour fixes into a pure cleanup would make it harder to review. No other file needs to change, because every signature stays the same.

For verification, a play-mode check should confirm the following. The saved sound flag still sets the listener volume. The overlay fades out about 0.15 s after load, and the task popup appears. Hitting AI cars updates the "x/y" counter and the damage meter fill, for example to 0.25 for 150 out of 600. The target marker sits at the bar's left edge plus width times the percentage. A win shows "26 %" for 151 out of 600, with the raw hit value as the reward. A failure still pays out half the hit points, rounded up, as coins. Fade in and fade out should still tween alpha over 0.25 s with linear easing.